When settings are read back from XML, a named value can be picked up from inside an earlier child's saved data instead of from its own element. A caption or font saved after a collection may return the wrong nested element's contents. Each value should read back from its own element so settings round-trip correctly.

The XML reader finds a named child with root.GetElementsByTagName(Name)[0]. That searches all descendants in document order. So if "Captions" is written first and holds a caption with its own "Font", a later top-level "Font" read finds the nested one. A later "Caption1" can likewise resolve to a caption nested inside the collection. The same pattern appears in the font, the two X/Y readers, the image reader (including its "Base64" lookup) and the IBaseObject reader. I'll switch each of them to root[Name], which returns the first direct child with that name. The object-typed GetValue also reads a font from an attribute, but fonts are written as child elements, so that path should route Font defaults through the Font overload.

The test should write a caption collection whose inner caption has its own 8pt font, then a top-level "Caption1" and a 12pt "Font". It should check that the text "top" and size 12 come back. Exact equality on the size does not rely on floats being written in round-trip "R" form, since 12 is written exactly either way. I'll make that writer change alongside this.